Template source that contains a double backslash right before a brace is wrongly reported as unbalanced. Escaped tildes also throw off the character count during tag processing. Brace checking should treat an escaped backslash as a literal. Character counts should include tilde output, so validation and positioning are correct.

In of_checksource, the branch for a backslash character sets lb_skip to true unconditionally. Its own comment says this: a double backslash leaves the flag on, so the character after the pair is treated as escaped. When that character is a brace, it is skipped and the depth count goes wrong. I'll make the backslash branch toggle lb_skip instead of setting it. A second backslash then cancels the first, and a brace after "\\" counts again. I still need to check that lb_skip is cleared after the escaped character is consumed. Otherwise the toggle could start from a stale state.

Separately, in of_processtag the "~" tag appends c__ch.tilde to ls_dest but never increments il_nchar. The other output paths probably do count their characters, so I'll add the increment. Tests should cover "\\{" (with "\\}") counting as depth, a single "\{" still being skipped, and three backslashes escaping the brace. They should also check that il_nchar grows by one per tilde tag.